During the boss's minion wave, the spawn and alive-minion counts reset every time the UFO returns to its pre-spawn step. Each pair of minions therefore looks like a fresh wave, so the wave can probably never finish and the shield never drops. The counts should cover the whole wave.

In the idle state handler, once sc.AttackNum reaches sc.AttackCycles, the code forces PRE_SPAWN. PreSpawn_StateEnter then zeroes sc.spawned and sc.alivePuppets before it cross-fades to "Close". The trouble is that PRE_SPAWN is not entered only once per wave: every spawned pair loops back through it. Each pass wipes the tally, so spawned likely never accumulates toward the wave size, and alivePuppets forgets minions that are still alive. Whatever check ends the wave and drops the shield then never fires, or fires at the wrong time.

I'll move both resets into the idle branch, just before Force_Change_State to PRE_SPAWN. That point runs once per wave, and PreSpawn_StateEnter keeps only its animation and timer work. SpawnEnd_StateExit still resets AttackNum, which closes the cycle. A test should run a full wave with different per-wave counts, for example two and three, kill every minion, and confirm the wave ends and the shield drops.